The constructors of UAPInfo and FUParam take the application number as parameters called "val" and "num". Those names say nothing about what the value is, so callers have to read the body to find out. The parameters should have names that clearly mark them as the app number.

Today UAPInfo's constructor takes "val" and assigns it to uApNum. FUParam's constructor takes "num" and assigns it to iApNum. The other parameters already describe themselves: fName, build, fsize, bDis, tip. These two are the odd ones out, and IntelliSense shows them with no hint that they hold the app number. I'll rename both to apNum. Using one name in both places makes it clear that they carry the same concept, even though the fields keep their different prefixes. I'm leaving the fields uApNum and iApNum alone, because renaming them would touch every reader of these structs. The constructor bodies stay plain field copies with no checks.

A parameter rename has no effect on positional calls or on the compiled signature. It does break any caller that uses named arguments such as "val:" or "num:". I still need to search the project for those and update them. There's no behaviour to test beyond the existing build, since the assignments don't change.